The battle play test that checks the bonus hint locates the hint by searching the scene for an object named "BonusInfoMenu". That ties the test to an object name instead of the window a player actually sees. The test should read the hint from the alert window currently shown, still waiting until it is open.

Right now the loop runs the engine one second at a time, for at most 60 iterations. After each step it calls Engine.Find("BonusInfoMenu") and pulls the component off the result. It stops once it has a hint whose state is WindowState.OPEN. This depends on the GameObject's name. It could also pick up a leftover or hidden instance that is not the window being displayed. I want to ask the "Alerts" WindowManager2 instance for its currentWindow instead, and wait until that window is a BonusInfoMenu in the OPEN state. A property pattern keeps the condition short.

After the loop I cast currentWindow to BonusInfoMenu. If the 60 steps run out without that happening, the cast either throws or yields null. Either way the test fails loudly, which is acceptable. The assertions on the title and description labels against BonusManager's bonuses stay the same. I should probably confirm that the bonus hint is actually shown through the "Alerts" manager.